The battle lobby view no longer builds against the updated state-machine and device-control code, and its gun-type switch checks the wrong device. Compare the current state key with the lobby's ready states (Ready, UnReady) in its proper type again. The water-gun switch should show its warning only when a water gun is among the working devices, or when the player is on team -1. Ready/unready button text, join-button visibility and the ban on seat changes while ready must keep working. Players should get the water-gun warning exactly when they have that hardware.

Today the lobby view compares `mStateMachine.CurrentStateKey()` directly with `State.Ready` and `State.UnReady` in four places. Those places are the cancel/ready label callbacks, the team-seat JoinButton visibility, and the early return that ignores seat changes while ready. The state machine's key is probably no longer typed as the lobby's `State` enum. So a direct `==` or `!=` against an enum member either fails to compile or no longer means what it did. The file also imports `Base.ACTION` and `DataCenter`, which this view probably no longer needs.

I am casting the key to `State` at each comparison rather than adding a typed helper to the state machine or making it generic. The fix stays inside this view, and the machine's shared API is left alone while other code around it is moving too. The risk is that the cast only holds if the machine really stores `State` values. If the key is boxed and something else was registered, it throws instead of quietly comparing false. I still need to confirm how this view registers its states. Once the casts are in, the two unused imports can go.

The gun-type branch builds its check from `ControllerFactory.GetControl(...).GetWorkingDeviceIDList()` and asks whether the list contains `BRIRERELRobotDeviceType.list`. That name does not match the prompt it guards, which is `popup_guntype_watergun_warring_desc`. The intent is clearly to detect a working water gun, so the check should ask for `BRIRERELRobotDeviceType.WaterGun`. The `_CurrTeamID == -1` referee path stays as it is. The nearby comment says "infrared gun", which is confusing next to a water-gun prompt; I'll reread it but won't change behaviour on its account.

A test should cover four things. First, the Ready and UnReady label callbacks set "battle_cancel" and "battle_ready" respectively. Second, JoinButton is active only when the state is not Ready. Third, clicking a seat while Ready returns before the seat logic runs. Fourth, the water-gun selection prompt appears when the working device list contains the water-gun type or the team is -1, and the no-connection prompt appears otherwise.